In this message class, the local variables that each accessor method uses to hold the field id's last digit have numbered names: remainder_1, remainder_8, remainder_15, remainder_17, remainder_19, remainder_21, remainder_26 and remainder_33. The list built in getAllFields is allFields_28. These suffixes mean nothing and differ from one method to the next. That makes the last-digit dispatch harder to read and to compare across getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. Please give these locals plain, consistent names so the methods read alike. Behaviour must not change.

Each accessor in this class computes fieldId % 10 into a local and then branches on it. getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each check for 2, 3 and 7. Under each branch they compare the full id: 3112502 for action, 14988113 for commonParams and 4772337 for actionId. The doc comment on getFieldValue states that rule itself: a new field id goes under the branch for its last digit. The trouble is that the local has a different numbered name in every method. I have to translate remainder_1 and remainder_26 mentally before I can tell that the two methods do the same thing. getAllFields has the same issue with allFields_28. The numbers carry no meaning that I can find.

Each of these variables is local to a single method, so one name can be reused everywhere without any clash. I plan to use remainder in every method and allFields in getAllFields. Neighbouring message classes are being cleaned up in the same way. Some of those move to lastDigit, especially the ones that use a switch or a var. Picking lastDigit here as well would be the more uniform choice across files. However, another class in this same namespace, which uses the same nested if/else shape, is settling on remainder. I'll match that sibling, so the if-chain files read the same as each other.

I'm only changing names. I considered rewriting the nested else/if ladder as a switch, like the IdaMsg classes use, but that would alter control-flow shape and make the review heavier. The ladder works as it is. I'm also not deleting the unused remainder computation in addMapEntryInField, getElementInstance, getMapKeyInstance and getMapValueInstance. The doc comment on addMapEntryInField even says the value is computed but not used. Keeping that statement keeps every method uniform, and it is where a future map or list field would dispatch. The comments about null handling stay as they are. These include fresh empty instances being returned with false, and the NullReferenceException when null is unboxed into actionId. Those comments describe behaviour that I'm not touching.

There are a few things to check. Every reference inside each method has to be renamed together with its declaration. That includes the deep else branches that test for 3 and 7, not only the first test for 2. Otherwise the code won't compile, because the old name would no longer exist. None of these methods has another local or a parameter named remainder or allFields, so shadowing isn't a problem. Other parts of the file outside these methods still need a look, in case a later section uses the same numbered-local pattern for the where field or others.

Nothing outside the file sees local variable names, so callers and the base class are not affected. The ids, Fdef arguments and attribute returns all stay as they are. getAllFields still adds actionId, commonParams, action and where after the base fields, in that order.

For tests, the goal is to confirm that nothing moved. Round-tripping each id through setFieldValue and getFieldValue should return the same values as before. getFieldDef and getFieldAttribute should give the same results for 4772337, 14988113 and 3112502. An unknown id should still fall through to the base class. getAllFields should keep its count and order. Passing null into setFieldValue for actionId should still throw.